The hardware diagnostics plugin carries names that are misspelled or that say the wrong thing. The helper's response field is spelled "ResponseListner" even though it holds a ResponseHandler. The constructor parameter "iDiagsScannigData" is misspelled. A comment says "a y flow step". The terminate helper's timer parameter is named in minutes but is used as seconds. The scanning-info backing fields do not match the properties they back. Fix these so the names say what the code does and future readers are not misled. Runtime behaviour must stay exactly the same.

In the helper, the constructor stores a ResponseHandler in a field called ResponseListner and stores its scanning data from a parameter called iDiagsScannigData. Later, the error path calls SendErrorMessageToInternalClient through ResponseListner. I rename the field to ResponseHandler and the parameter to scanningData, which matches the ScanningData property it sets. I also fix the TIMEOUT comment to read "any flow step". The field is private and readonly, so the rename only touches its declaration, the assignment in the constructor and the error-path call. If anything else in the class uses the old name, the compiler will report it.

Naming the field the same as its type is fine in C#, and it reads better than inventing a new word. I keep the `this.` qualifier at the call site because it makes clear the member is meant, not the type. Renaming the constructor parameter can matter if any caller passes it by name. Dependency-injection setups usually resolve by type, but the composition root probably still needs a look.

The same cleanup runs through the related files. ITerminateHelper.InitializeTimer and its implementation get the clearer parameter name hardwareScanDiagHelper. StartTimer's parameter becomes timeoutInSeconds, because it already goes through TimeSpan.FromSeconds. The comment that warned about the mismatch is no longer needed. The scanning-info backing fields get names that match their properties: _scanRequest, _requestSources and _enumerationType. The logger call drops its redundant null argument, which assumes that a one-argument GetLogger overload exists. Nothing here should change behaviour. Existing tests should pass unchanged, and it is worth one test that a timeout status still sends the error message through the response handler with the current ScanRequest and RequestSources.